The remote console tests start and stop their own console for every test. The real program starts the console only once, and the client keeps its connection to the port open between calls. Per-test restarts therefore fail or behave differently. The tests should run against a single console that lives across the whole class, as in production.

Right now each RemoteConsoleTests instance news up a RemoteConsoleImpl in a field initializer. It calls Start in the constructor and Stop in Dispose. xUnit builds a fresh instance per test, so the console on tcp port 8701 is torn down and brought back for every test. Meanwhile the client from Activator.GetObject probably reuses its open channel, and later tests talk to a server that was stopped and restarted under it. The program itself starts the console once, so the tests should too.

I'll move the console into a nested class fixture, Server, injected next to ProgramFixture and disposed once after the class. I don't start it in the fixture's constructor. A test calls Start, so it happens on the thread that runs the commands, as the comment says. Start is guarded by a null check so later tests don't start a second one. Dispose stops the console only if it was started. Each test still builds its own client proxy, which is cheap. The tests then show that successive calls work over one connection.